Purchases paid in cash or diamonds are never refused, even when the player cannot afford them. The balance check for these two currencies always passes. Purchases should go through only when the player actually holds enough; otherwise the player gets items and upgrades for free.

In the resource utils, GetValue returns 999999999 for ids 2 and 3 before it ever looks at the model. Its own doc comment says cost checks against them pass for any smaller amount. So every check that goes through GetValue sees a huge cash and diamond balance. Patching each purchase path would leave the root cause in place. I will remove the special case, so ids 2 and 3 go through the ordinary path and create their model entry on first read, like other ids. I will update the doc comment to match. Energy keeps its timer-based value. I still need to check whether any caller, UI display for instance, relied on the fixed value.

The tests should show each purchase being refused once the real balance is too low. After one relationship slot upgrade, diamonds go from 20 to 5. A second run of UpgradeReleationshipSlotAction must then leave two slots and 5 diamonds. Buying the shirt must fail before any cash is granted. After the soft currency pack is paid, CanBePurchased should report false.